The printer code leaks GDI resources during ticket printing. Graphics objects, brushes, string formats and the per-ticket bitmaps are never released, so memory and handle use keep growing on terminals that print all day. Page printing also has a correctness problem: it checks only whether the last field printed, so a page can be committed even though an earlier field failed. And when printer initialisation throws, the failure result should be recorded even if writing the log fails. The wanted outcome is stable long-running printing that never commits a page with a failed field.

Three spots need attention. In the field-printing loop, each field is sent with PrintNormal and `_printer.ResultCode` is inspected only after the loop. The existing comment admits this checks only the last field's call, so a failure in the middle is hidden when a later field succeeds. I'll stop the loop at the first field whose result is not `OPOS_SUCCESS`. That leaves `ResultCode` holding the failing code, and the check after the loop then skips the page and logs it. The alternative is to collect a flag across all fields, but that keeps sending fields after the device has already reported an error, which is pointless. The logging for the failing field runs before the break, so its diagnostic is kept. I'll rewrite the comment to say the page prints only if every field succeeded.

The leaks come from the bitmap helpers. When the text helper resizes, it disposes the old `bmp` but not the `Graphics` drawn on it, so I dispose `g` first. The background `SolidBrush` is created inline and never released, so it goes into a using block. At the end I dispose `g` and `format`. `Brushes.Black` is a shared system brush and must stay undisposed. I still need to confirm that `format` is created locally and not passed in by the caller. In the ticket loop, each `aPrintBitmaps[i]` can be disposed right after `Save`, because `PrintBitmap` reads from the file path and not from the bitmap. `f` is disposed there as well, but I have to check that it is created per iteration and not reused after the loop.

In `InitPrinter`'s catch block, I set `_lastRes` before logging, so an exception thrown while writing the log can't leave a stale result. A test should cover a page whose middle field fails while the last field succeeds: the page must not be printed. Repeated ticket printing should also hold steady on GDI handle count.